Some doc comments in this form mix Chinese terms (新建, 打开, 加载项目) into otherwise English summaries. Readers who don't know Chinese can't tell what the button handler and the project-loading method do. The summaries should be fully readable English and keep their original meaning.

The summary on newToolStripButton_Click says XinJianXiangMu creates the project and its channel rows, and that they load the same way a picked project loads. But it names the actions with Chinese words for "new" and "open" rather than describing them. The summary on JiaZaiXiangMu starts with the Chinese for "load project" before listing channels, settings and stored readings on page 1. For a non-Chinese reader, the key verb of each comment is unreadable.

I'll only reword the XML summaries. The method names XinJianXiangMu and JiaZaiXiangMu stay as they are, because renaming them would touch callers elsewhere and change behaviour I'm not reviewing. The comments keep their content: the channel rows, loading like the Open button, and loading onto page 1. No logic changes, so a test has nothing new to pin down beyond the build still succeeding. Other comments in the file probably have the same mixed wording and still need a look.